The comment above the Getproperties_event call in the plugin loader runs past the line width the rest of this block keeps to, so it is awkward to read in narrow editors and side-by-side views. It should be rewrapped to fit, with its wording unchanged.

The loader creates the plugin instance with Activator.CreateInstance, sets found to true, and then calls Getproperties_event through InvokeMember. It casts the result with "as Pluginproperties" and reads pluginname from it. The comment above that call explains the contract: the add-on gets an empty Pluginproperties and must return one. If it returns another type, properties becomes null, the next line throws, and the method returns false even though found was already set. The explanation is accurate, but its middle line is longer than its neighbours.

I am only rewrapping the comment so each line stays within a similar width. I keep every word so the note about the null result and the already-set found flag still reads the same. No code moves or changes meaning, so nothing else needs updating, and no test can tell the difference. A clean build is enough.